The command dispatcher in the IdeHost tool has a large switch on the command name, from "rename" through "log", with a default that rejects unknown commands. Its case labels sit at the same depth as the switch's own braces, and the statements under each label are only one step deeper. In a block this long that makes the dispatch hard to scan. I want the labels indented one level inside the switch and their bodies one level deeper again. This is a layout change only: every command must keep exactly its current behaviour and output.

Today the switch over `command` sends each verb to its bridge call on `Module1` and prints a result line. `rename` also moves the file when the call returns 0. `diff` and `dirdiff` share a label pair and a `flags` value taken from `Quick()`. `events` loops on `SccGetEventsBridge` while `rc == 0 && remaining > 0`. `install` reads an optional "default" argument. The default case throws an `ArgumentException`. The opening and closing braces of the switch are at a depth of three tabs, and every `case` label is at that same depth. So the labels do not read as being inside the block, and with more than a dozen commands it is easy to lose track of where one case ends and the next begins.

The fix is to add exactly one tab to the front of every line between the switch braces. Labels move one level in, and bodies keep their position relative to their labels. Nested structure has to shift by the same amount: the `do`/`while` in `events`, the `if`/`else` in `diff`/`dirdiff`, and the `if (setAsDefault)` in `install`. The braces of the switch and the closing brace of the enclosing method stay where they are. I will use tabs, as the surrounding lines do, and not mix in spaces.

The code itself invites a more ambitious tidy-up, and I am declining it on purpose. All the case bodies share one scope. That is why the `parent` case needs names like `user2` and `auxProjPath2` to avoid clashing with `user` and `auxProjPath` from `subproject`. Wrapping each case body in its own braces would let those names be unified. Other options are reordering the cases, or pulling `Block(null)` setups into helpers. Each of those changes more than whitespace, though, and makes the change harder to review as behaviour-neutral. I am keeping to indentation so that a reviewer can confirm at a glance that nothing else moved.

I need care with two edge cases. The first is the stacked labels `case "diff":` and `case "dirdiff":`. Both must move together, and nothing may end up between them, or the fall-through breaks. The second is the multi-declaration line in `rename`, `string file = Arg(), newName = Arg();`. It must stay a single line, because the order of the two `Arg()` calls decides which argument becomes the source and which the target. More generally, since `Arg()` consumes arguments in order, no statement may be split, joined or reordered while I re-indent.

Nothing else needs to change alongside this. No identifiers, signatures or strings are touched. The unsafe pointer usage stays the same, including `std.NativeBlock28*`, `&status`, `&remaining`, `&options` and `&value`. Callers of this dispatcher see no difference. I can't rule out that the project has a formatter or editor settings file that would fight this style, so that still needs a look. If such a file exists, the case-indent setting should agree with this layout so the next automatic format does not undo it.

For verification, the project should build with no new warnings. A whitespace-insensitive comparison of the file before and after should show nothing at all, which is the strongest proof that this is layout only. A quick manual check is also worth doing. Running a handful of commands, such as `rename`, `diff` with and without the quick option, `events`, `install` with and without "default", and an unknown verb, should produce the same console lines and the same exception as before. No new automated test is needed for a pure re-indentation.